In the faction-versus window, bid buttons stay visible after the match state has moved past betting (state 2 or later), so players see options they can no longer use. Also, an item whose data arrives before its Start sometimes never displays it. Both should display correctly.

When the window refreshes its bid buttons, the only extra hiding rule is the 2016/3/2 case: on turn 3 with a winner set, the first button is turned off. Nothing looks at data.state, so once betting has closed, any buttons that were activated earlier stay on screen. I'll add a final check at the end of that refresh: when data.state is 2 or more, deactivate every entry in bidList. Putting it last means it overrides the per-turn activation logic above it, so I don't have to change each branch. One thing I still need to confirm is what each state value means, to be sure 2 is really the first state without bidding.

In the item's Start, the replay of setData for data stored before the label was built currently sits inside an inner block. If that block is skipped, the stored data is never applied and the item stays blank. I'll move the replay call out to the end of Start so it always runs whenever data is non-null. setData needs to be safe to call at that point, which the existing comment suggests it is. A test should check that no bid button is active for state 2 or higher. It should also check that an item receiving setData before Start shows its data even when that inner block is skipped.